When the task-based startup of an interval event engine is cancelled during its wait before the first tick, the timer is still created and starts firing. Cancelling during that startup wait should stop the engine cleanly, so a cancelled engine never begins ticking.

In the task path of IntervalEventEngine, the startup code loops with Thread.Sleep(1000), refreshing now, until it is time to start. It then builds intervalTimer from a Timer whose first tick comes after 100 ms and which then repeats every IntervalTrigger. A catch for OperationCanceledException already surrounds this, so cancellation is clearly meant to end startup. However, if the token is cancelled while the loop is sleeping, or the loop exits just as cancellation arrives, nothing checks the token before the Timer is constructed. The engine then ticks even though its startup was cancelled. I will call cancellationToken.ThrowIfCancellationRequested() right before creating the timer. That throws into the existing catch, so no new cleanup path is needed. Checking inside the loop would also help responsiveness, but the essential guarantee is the check at the point where the timer gets created. I'm also dropping the needless (object) cast on intervalEvent in the base call. The cast does nothing, assuming the base constructor takes object.

A test should cancel the token while the startup loop is waiting. It should then assert that intervalTimer stays null and that OnTimerTick never runs. A second test should confirm that an uncancelled engine still starts ticking as before.